The shape factory for the floor-plan canvas no longer builds against the editor's current contracts. It logs through a member it never declares. Its name for the domain point type is ambiguous. It reads the smart-load flag from a parent type that does not carry it. It passes named arguments under parameter names that no longer exist, and it asks the child-view provider for view kinds by outdated names. Callers also want to build a connection shape without supplying every argument. The factory should compile again and draw exactly what it drew before.

The static shape factory already calls Log.LogDebug, for example at the start of GetConnectionShape, and it carries the [BelridorLogging] attribute. It never declares a Log member, though, so none of those calls resolve. A static class cannot be a generic type argument, so I can't write BelridorLogging<DrawingShapeCreator>. My plan is a private empty nested class used only as the logger's category, with a private static Log property that forwards to BelridorLogging<T>.Log for it. That keeps every existing call site unchanged and needs no instance.

PointData is probably visible from more than one imported namespace. I'll add a using alias that pins it to Belridor.Gulliver.DomainObjects.PointData. Fully qualifying each use would work too, but the alias leaves the body untouched.

In the fixture branch, the ballast layer is chosen from fixtureItem.AssociatedDomainObject.BelridorParent.IsSmartLoad. BelridorParent is typed more generally than the switch leg, so IsSmartLoad isn't reachable. I'll cast the parent to SwitchLeg, because the code already assumes a fixture hangs off a switch leg. I'm avoiding an "as" with a null fallback, since that would quietly turn a wrong parent into "not smart load" and pick a different layer. The hard cast keeps the assumption visible: a parent that isn't a SwitchLeg would throw. I still need to confirm that fixture items always sit under a switch leg.

Several calls use named arguments whose parameter names have changed. FixtureLengthShapeComponent now takes graphicalDomainObject where the call says parent. The text shape's Move has no rotate parameter; the false was meant to suppress the redraw, so it becomes refreshDrawing: false. That also matches the intent of centring the label, where a width of 16.5 and text 10 wide gives a shift of 3.25, before the label is added to the composite. The view kinds passed to ICanvasChildViewProvider.GetCanvasChildView are now ChildViewType.ReferenceTextView and ChildViewType.ShadeCallOutView. I'll rename both and update the comments beside them so they name the same members. The composite stays the context, and for the shade call-out the drawingType is still passed through.

GetConnectionShape gets null defaults on the connection, the source and the destination. Some caller probably builds the shape with fewer arguments. The body then has to tolerate a null connection. It already returns null when the style is null, meaning the connection isn't drawn, but I need to check whether resolving that style dereferences the connection first. Any path that reads the source or destination also needs a look. I'm not going to add a separate overload, because the defaults keep a single entry point.

For tests, the main check is that the factory compiles. Beyond that, a mock child-view provider should record that the reference text and shade call-out containers request ReferenceTextView and ShadeCallOutView with the composite as the parent shape. For a smart-load switch leg, the fixture should land on the ballast layer, and for an Oblania linear or smart lamp fixture with a real size, the fixture length component should be attached with that size. The round label's text should be centred as before. GetConnectionShape should be called both with full arguments and with none, so the behaviour in the null case is settled.